When a user edits the index data of archive entries from the archive management function, the entry can stay locked afterwards. This happens when the edit is cancelled or closed without checking in, or when something fails partway through. Other users, and the same user later, then cannot edit the entry until someone unlocks it by hand. If the function takes a lock on an entry in order to edit it, it should release that lock once that entry's edit ends, whatever the outcome. It must not release a lock the user already held before starting.

In the per-entry loop, the code may lock the sord for editing when allowIndexingDataEdit is set and the entry is not already locked by the user. It then refreshes the sord and opens the IndexDataManagementViewModel. On the save path, Checkin releases the lock. If check-in fails, the catch calls sord.Unlock. Every other way out leaves the lock in place: cancelling the dialog, an exception thrown after the lock is taken, or any exit that skips both branches. The outer catch only raises OnExecuted with the exception and shows a message box.

My fix is to remember per iteration whether this function took the lock. After sord.Refresh, I set the flag when editing is allowed, lockedByUser is false, and sord.LockId equals the current IX session user id. Comparing LockId to the session user, instead of assuming the lock call worked, means I only claim a lock that really exists and belongs to us. I clear the flag right after Checkin and right after the fallback Unlock, because those paths already release the lock. A finally block on the per-entry try then unlocks and refreshes only when the flag is still set. I chose finally over adding an unlock to each exit because it covers cancel and exception paths together. The unlock in the finally gets its own try/catch and just logs. An unlock failure for one entry should not hide the original error or stop the loop.

Edge cases: an entry the user had locked beforehand must stay locked, and lockedByUser guards that. If the lock attempt throws before the flag is set, nothing gets unlocked. The archiveEntryToRelockAfterEdit handling is left as it is. Tests should cover cancelling an edit on an unlocked entry, which should end unlocked. They should also cover a pre-locked entry, which should stay locked, and a successful check-in, which should not trigger a second unlock.